The local holding each reward slot in the quest reward display is called `obj`, in both the choice-rewards loop and the guaranteed-rewards loop. The name says nothing about what it holds, so the reward-population code is harder to read than it should be, including the comment about each click handler selecting its own slot. I want the name to show that the variable is a reward slot, and the comment to match. Displayed rewards, amount labels, blanking of unused slots and selection on click must all behave exactly as they do now.

The method walks the fixed `choiceRewards` slots. Where the quest has a matching entry, it initializes the `ItemImage` with the item and sets an amount label, which is shown only when the amount is above 1. It also attaches an `onPointerDown` handler that calls `SetSelectedItem` on that slot. Slots beyond the quest's rewards get `Initialize(null)` and an empty amount. The `guaranteedRewards` loop does the same without the click handler. In both loops the element is a local named `obj`, and a nearby comment points out that `obj` is declared inside the loop.

This is a rename for readability and nothing more, and `slot` fits because the surrounding comments already talk about "slots". The lambda captures behave as before: the variable is still declared inside each loop body, so every handler still closes over its own slot and not the last one. I keep the comment about per-iteration declaration, since it explains why the capture is correct, and only update the name in it. I leave the control flow, the bounds checks against `Count`, and the null checks on `questChoiceRewards` and `questGuaranteedRewards` untouched.

The rename has no effect outside this method, so no callers need to change. Any test should confirm that behaviour is unchanged. Clicking each populated choice slot should select that specific slot. Amounts of 1 or less should show an empty label. Slots beyond the quest's reward count should be cleared when moving from a quest with more rewards to one with fewer.